The objet manager panel's view model does not hold together. Its pieces call members that nothing defines, and its cover-image loading does not fit the image helper it calls. It should build and load a user's objet and SelviMex covers as it did before. It should also be ready to show the objets the current objet follows next to its own items, so the panel can present one combined list.

The panel's item-loading method is called `LoadItems`. It checks `GlobalParameters.Instance.UserEntity` first, then builds `ObroLixCoverViewModel` entries for objets and SelviMex documents. Each entry's cover comes from `SCUtility.Instance.GetImageFileAsync` with four arguments: the container, the stored cover name, "coverimage", and a tag ("ObroLixCoverImage" or "SelviMexCoverImage"). The cover calls need a fifth, boolean argument. I pass `false` at both sites so they match the helper. I don't know exactly what that flag controls. Probably caching or a size variant. I still need to check `GetImageFileAsync` before assuming more.

The missing members go into a separate partial of the same class: the item lookup, the merge of followed objets, and the upload. I'm not putting them into this already long file. Once the panel can load followed objets, a plain `LoadItems` becomes ambiguous, so I rename it `LoadObroLixItems`. Every caller of `LoadItems` has to be updated, and I still need to find them. I also add the `Syncfusion.Maui.DataSource.Extensions` using, probably for an extension method the loading path relies on. I'll confirm which one rather than assume.

A test should pin down a few things. Covers for both objet and SelviMex items still resolve with the new argument. The early return still happens when there is no signed-in user. The renamed loader fills the list the same way `LoadItems` did, and the followed-objet merge does not duplicate items already in the list.